Requesting a ghost (a level ride or a duel) can crash the callback, or never answer the caller at all. This happens when the server has no such ride, refuses the request, or cannot be reached. In those cases the response comes back empty or without the expected text-then-bytes layout. The code then throws on a null output or a missing separator, and some paths never call the caller's callback. Every ghost request should report failure cleanly, with a false result and no data. Callers waiting on that answer should never hang or hit an exception.

The ghost callbacks in PHPBinding assume the request worked and returned both text and a byte array. Several of them log output.Length unconditionally, so a null output from a failed or unreachable request throws inside the callback, before dataCallback or onFinish runs. The duel ghost path checks only text.Length > 0. It then takes text.IndexOf('*') + 1 as the split point and copies output from there. If the text has no '*', or the request failed, the split is wrong and the copy can fail. If the text is empty, nothing is called back at all, so the caller waits forever. The other parser checks only string.IsNullOrEmpty(text), so a refused request with some error text still gets parsed.

I'll make each length log null-tolerant. I'll also use one validity test for the parsing paths: the request succeeded and the text contains the '*' separator. Anything else gets onFinish(false, string.Empty, null). I'm keying on the separator because it is what the parsing actually depends on. A non-empty check lets error messages through. An added else branch makes the duel path always answer. The update-duel logger gets the same null guard even though it has no caller to notify.

The test should cover three cases: a missing ride or duel, a refused request from a wrong secret key, and no active server address. Each must yield "False" with null data for both GetLevelGhost and GetDuelGhost. The plain data-only GetLevelGhost overload should receive null. The no-server case probably answers synchronously, so no wait is needed there. The URL-splitting code elsewhere also needs a look for addresses without an explicit port, because those probably fail before reaching these callbacks.